In PopupGachaDisChargeList, two loops over rateData.Emissions give their loop variable the meaningless name record2. A reader cannot tell that these are the regular-rate records fed to SetNormalRateLbl. I want a descriptive name in both places, with behaviour unchanged.

Two methods in this popup each loop over rateData.Emissions. Each iteration takes a RareEmissionRecord into a local called record2 and passes its Rare and RareRate to gachaDecisionDisChargeRareTypeListItem.SetNormalRateLbl. The first loop starts at index 0. The second starts at index 1, and its comment notes that the first regular record fills no slot. The name record2 only hints that some other record exists nearby. It says nothing about the role of the value, which is the normal-rate entry. I'm renaming it to normalRecord so it matches the SetNormalRateLbl call it feeds.

This is purely a local rename. The loop bounds, including the start at 1 in the second method, the indexing, and the arguments stay exactly as they are. Nothing outside these loop bodies refers to the local, so no other code needs to change. No test is needed beyond confirming the file still compiles and the labels fill the same way.